When a positive initial amount is set but the selected wallet is null or has no known currency code, building the initial amount tooltip throws. In that case the tooltip should fall back to the generic "initial amount" wording so the settings screen keeps working.

Right now UpdateInitialAmountTooltip builds the amount text whenever InitialAmount is greater than zero. It looks up walletCurrencyCodes[Wallet] directly. The old comment says plainly that the wallet must exist in the map or the indexer throws. The amount can be positive while Wallet is still null, or while it points at a wallet whose currency code is not in walletCurrencyCodes. Either case ends in an exception in the middle of a tooltip refresh. I could guard with ContainsKey and then index. Using TryGetValue does the check and the read in one lookup.

I read Wallet once into a local so the null check and the lookup see the same value. The null check stays because Wallet may be null; walletCurrencyCodes is probably a Dictionary, and passing a null key to TryGetValue would throw. I use ReferenceEquals so that any overloaded equality on the wallet type plays no part.

The comment needs rewording to describe the new fallback. Tests should cover four cases: a positive amount with a known wallet gives the amount and the code; a positive amount with a null wallet gives the generic text; a positive amount with an unmapped wallet gives the generic text; and a zero amount gives the generic text.